When a message is shown, nothing appears for the first part of the tween animation, and then the panel suddenly pops in. If the label starts inactive, the message text is not found at all. The message should be visible while its intro tweens play, and the text should show up even when its label begins inactive.

In the show coroutine I wait out the delay, call ResetToBeginning on each UITweener and play it, and then wait another 0.6 seconds so the tweens can run before the fade begins. Only after that wait do I set _uiPanel.alpha to 1. So if the panel was left at alpha 0 by an earlier fade, the whole intro tween runs while the panel is invisible, and the message then pops in at full opacity. The fix is to set alpha to 1 right after the delay, before the tweeners are reset. The fade loop that follows still starts from full opacity, so its behaviour should not change. This assumes none of the tweeners drive the panel alpha themselves, which I should check.

In initialization, GetComponentInChildren<UILabel>() skips inactive children, so _messageLabel can come back null when the label starts disabled. Passing true includes inactive children. A test should show the message on a panel left at alpha 0 and confirm alpha is 1 while the tweens play. It should also check that _messageLabel is found when the label object starts inactive.